The doc comment on ProcessTerm says factor 1 and factor 4 change fastest in the contrast matrices, but they actually change slowest, consistent with the group ordering A1B1, A1B2 and so on. This misleads anyone reading or extending the contrast code, so the comment should describe the real ordering.

ProcessTerm builds the per-term contrast by combining up to six factor matrices. Factors 1–3 form BetweenContrast (RowCount x groups) and factors 4–6 form WithinContrast (measures x ColCount, stored transposed). The summary claims factor 1 and factor 4 change fastest. Under the usual Kronecker convention the leftmost operand varies slowest, and group labels like A1B1, A1B2 show B cycling inside A, so factor 1 is the slow index. The comment has the ordering reversed. I should still confirm this against KroneckerProduct's loop order and the group ordering in ReadPassInputs.

I am only correcting the documentation, not the code. Reversing the multiplication order to match the comment would silently misalign the contrast columns with the cell means as ReadPassInputs orders them. Naming KroneckerProduct and ReadPassInputs in the comment ties the stated ordering to where it actually comes from. A useful test would build a two-factor between design and check that the contrast columns line up with groups in A1B1, A1B2 order.